The town-map editor can only be driven through the engine editor's inspector, and that inspector is not in this repository. Nothing here shows the whole editing round-trip: open a map, paint a layer of a grid, add a quest area over it, lay a road, then save the map, the areas, the navigation points and the roads. The tests also carry their own private way of opening a map in the editor.

I want a runnable example that plays the inspector's part and writes into a data folder of my choosing. It should open maps the same way the tests do, and a test should prove what it saves, so the save path stays covered.

Today `MapEditorTests` has a private static `Open(mapId)` that does what the inspector would do. It creates a `MapEditor` and builds its `GridContainer` from `MapUtility.DeserializeMapData`. For every layer of every grid it adds a `MapElement` with a `SpriteRenderer`, deserializes the layer into it, places it at the grid pivot plus the layer offset, and copies each grid's `available` flag. Finally it sets `mapDataWithQuest` from `DeserializeMapStatusData`.

That is enough for the existing area-saving test, but it falls short of a full session in three ways. It never fills `navPointIndexs`. It never sets `roadManifest`. And it leaves `mapDataWithQuest` null when a map has no status data yet, which the test itself shows can happen with "NoQuestsYet". An editor opened this way could not save navigation points or roads, and on a fresh map it could not add an area.

I don't want to grow the test helper and then write a second opener for an example program; the two would drift apart. Instead the opener moves into a public `TownMapEditor.Open` in the new example, and the test calls that. The shared version does three extra things. It collects the ids of layers bound as `MBT_Navgation` into `navPointIndexs`. It falls back to a new `MapDataWithQuest` when there is no status data. It loads the road data only if the road file exists under `GameDefines.DIRECTORY_SAVEDATA_ROAD`, and otherwise starts with an empty `RoadManifest`. The existing test opens "MapTest", which has status data, so these fallbacks should leave its expectation of four areas untouched.

The example also needs a way to paint a layer. Painting over a layer that already holds an element has to destroy the old object rather than leave an orphan in the scene. The new element has to carry its layer and asset path so that it serializes correctly.

The new test, `ExampleSavesThePaintedGridItsAreaTheNavigationPointsAndTheRoad`, cannot write over the repository's data. It first copies every file under `EngineHost.DataPath`'s StreamingAssets into a fresh temporary folder and points the program there with `--data`. The program probably redirects the global save directories, so the test runs inside `Start.ProgramTests.InNewProgram` so those changes do not leak into other tests. It passes grid 15, asset "Map/road" and area A5, and relies on the defaults for the map and the layer.

The test then checks that `Main` returns 0 and reads everything back through `MapUtility`:
- grid 15's `ML_SecondTile` layer holds "Map/road";
- area A5 covers exactly grid 15;
- A5's first step records "Map/road" on that layer;
- the navigation point ids, sorted, are 1 through 5, which are probably the ones already in the map, so the save keeps them;
- there is a single road whose `gridIndex` is exactly 15.